The enemy navigator keeps the gunner's engagement range in a private field whose name is misspelled as "itsGunnerRabge". The typo makes the code harder to read and to search. Anyone looking for where the gunner range is set or used can easily miss it. The field should be spelled correctly everywhere it appears in EnemyNavigator. Behaviour must stay exactly the same: the default of 15, the clamping of the gunner's reported range, and the distance check in navigation must all be left as they are.

EnemyNavigator keeps a private float, itsGunnerRabge, with its typo. It starts at 15 in the setup code. When a gunner is attached, it is overwritten with the gunner's GetActionRangeD() scaled by 0.7 and clamped to 10..20. The navigation logic then compares itsGunnerRabge plus itsPersonalValue * 5 against itsTargetDistance. That comparison decides between two thrust formulas. The misspelling has no effect on behaviour. It only hurts readability and makes searches for "range" miss the field.

The fix is a plain rename at all four places: the declaration, the initialisation, the comparison in the navigate branch, and the assignment from the gunner. The field is private and not marked as serialized, so I don't expect any saved scene or prefab data to depend on the old name. I'll still check whether the project's serialization settings or any reflection could pick it up. A companion cleanup renames a misspelled parameter, thrProwlArea, to theProwlArea in EnemyFieldManager.DeployEnemy. That one is also local and changes no behaviour.

There are no edge cases beyond making sure nothing else references the old identifier. A private field can't be reached from other classes, so the compiler will catch any missed spot. A test only needs to confirm that behaviour is unchanged. With no gunner, the threshold stays 15. With a gunner reporting a range of 40, the threshold is clamped to 20. The thrust branch chosen for a given target distance and personal value should match what it was before.